The PRBS pattern dropdown's close handler crashes with a null reference when the selection has been cleared, for example after cb_BUJ_PRBS_setter(-1). Clearing the selection should simply send no pattern, the same way the button handlers behave, and not throw.

Right now cb_BUJ_PRBS_DropDownClosed calls cb_BUJ_PRBS.SelectedItem.ToString() with no guard. Its own comment already admits that this throws when the selection is cleared, because SelectedItem is then null. cb_BUJ_PRBS_setter sets the index, which raises the selection-change path. Passing -1 therefore goes straight into the handler and faults. The button handlers already check for null, so this handler is the odd one out.

I'll add an early return when SelectedItem is null, matching the buttons, so nothing is sent for an index of -1. I prefer that to blocking -1 in the setter, because clearing the selection is a legitimate state. I'll update the setter's doc comment to say -1 clears the selection and sends nothing, and reword the handler comment. A test should pin down that setting -1 raises no exception and sends no OnPMcb_BUJ_PRBS, and that a valid index still sends the pattern with the current invert state.